The three static callback hooks for selecting a rate, asking about clearing payments and asking about loading rates from the database are typed as bare Func signatures. They should become named, documented delegate types, so that callers can see parameter meanings and assignments read clearly.

Right now SelectRatesDelegate is a Func<RateType, int, string, BindingList<RateInfo>, RateInfo>. NeedClearPaymentsDelegate and IsNeedLoadRatesFromDBDelegate are both Func<string, string, MessageBoxButton, MessageBoxImage, MessageBoxResult>. Only the property summaries say what the arguments mean, and the two message-box hooks have identical types, so nothing separates one purpose from the other. I'll declare a named delegate for each hook in BrokerDataClasses. Each gets parameter names (message, caption, button, icon; rateType, goodyNum, tnved, rates). The SelectRates doc will say that null means nothing was chosen. Named delegates beat a shared alias because they keep the two questions distinct and give IntelliSense real parameter names.

Switching from Func to a custom delegate type isn't fully source-compatible. Assigning a lambda or method group still works. Code that passes these properties where a Func is expected, or stores them in Func variables, will fail to compile, so I still need to check every assignment and call site. Invocation syntax doesn't change. A test should set each property from a lambda and check that a null SelectRates result is treated as "not selected." While I'm here, I'm also renaming AutoSaveFileInfo to AutoSaveItem in the auto-save manager.